The audio helper ignores some of what callers ask for. The three-argument PlaySoundEffect always plays at pitch 0 instead of the pitch it is given. The four-argument overload drops its volume argument. Resuming a paused song relies on LatestSong, but playing a song by name never records it, so there is nothing to resume with. Sound effects should honour pitch and volume, and resume should pick up the last song requested.

Right now PlaySoundEffect(name, pitch, pan) hardcodes 0f for pitch when it calls EvilAudioManager.Self.PlaySFX, so the parameter does nothing. Passing pitch through fixes that. The volume overload is harder because PlaySFX takes no volume at all. The manager does expose maxSfxVolume and SetMaxSFXsVolume, so I can save the current max, scale it by volume, play the effect, and then set it back. I'd rather not change PlaySFX's signature, since other callers probably use it and the manager may not be mine to change. The weak point is timing. If the manager reads the max volume only when the sound starts, this gives a per-effect volume. If it reapplies the max later to sounds still playing, the short dip could affect them. That needs a look in EvilAudioManager.

For music, the resume path calls MediaPlayer.Play(LatestSong, false) when the state is Paused, but nothing in this class ever assigns LatestSong. I'll set LatestSong = _name just before each MediaPlayer.Play(_name, ...) call, in both the repeating path and the non-repeating path. In the non-repeating path the assignment goes after its early return, so a rejected request doesn't overwrite the song. Tests should check that the given pitch reaches PlaySFX, that maxSfxVolume is the same after a scaled play, and that resuming after pause replays the song last requested by name.